Calls to the shared helpers (UITools, Serial, StringHelper, Text) are written unqualified in some places and qualified through the API namespace in others, sometimes within the same method. References should be consistent and unambiguous so the code reads uniformly and does not rely on alias imports or name resolution that differs from file to file.

This constructor looks up two children of parentGo by path with a bare UITools.GetChild. First it gets "RedeployTipsListSubUIR/Layout/RedeployTipsListSubUIL" for the left panel, then "RedeployTipsListSubUIR" for the right one, and it wraps each one it finds in a RedeployTipsListSubUI. Elsewhere in the project, calls like API.StringHelper.StringBuilder already sit next to bare UITools calls. One file even carries a using alias that maps Text to Civilization.GameLogic.API.Text. So the bare name probably resolves to the API version only through imports. Qualifying it as API.UITools removes that dependence and matches the other call sites. I could add more aliases instead, but aliases are the very inconsistency I want to get rid of.

Behaviour has to stay the same. The paths, the null checks and the order left-then-right do not change, so this is a rename and nothing more. The same qualification applies to Serial, StringHelper and Text in other files, and the Text alias can be dropped once nothing still uses it. Each file still needs a look to confirm it has a suitable import. The check here is that the project compiles and that both panels are still built when their children exist.